The UI tests drive screens by spelling out every step: a separate Type call for each entry field, then Tap("hesap"). Each file repeats this, and the reducer tests carry their own private helper for it. The tee, duct, elbow, S-piece and reducer tests should read as one fluent chain: open a screen, fill in the fields, calculate, read the result. They should still cover the same inputs and expected values.

Right now the tee test's RectangularLoss and RoundLoss each open the screen with Screen.Open into a local phone. They then call phone.Type once per entry field, tap "hesap", and return phone.Text("entrykayip"). The same sequence shows up in the round duct, elbow, S-piece and reducer tests. ReducerTests already has a static Calculate(Stubs.Phone, params string[]) helper that types the handle/text pairs in order, taps "hesap" and returns the phone. So the pattern is proven, but it is private to one class.

I'll promote that helper to an instance method on the stub phone: Calculate(params string[] handlesAndTexts), returning the phone so calls can chain. That way every test file can write Screen.Open(...).Calculate(...).Text(...). I'm putting it on the phone type rather than in a shared static test utility because the calls read in the order a user works the screen. The pairs have to be typed in the same order the old Type calls used, in case a screen reacts to field order.

Tests that tap or pick before calculating can still call Calculate on an existing phone. The S-piece tests that tap "hesap" a second time keep doing so. The reducer's private helper goes away. An odd-length argument list would probably fail on the missing text, so the pairs need to be kept even. Every expected value stays the same, which is what proves the refactor keeps behaviour.